Loading a snapshot file that cannot be opened or read (missing, access denied, bad path) is not handled cleanly. Also, toggling the "differences only" checkbox before both snapshots are loaded misbehaves. Both cases should fail gracefully and leave the form usable.

Right now the load handler only catches XmlException. An IOException, UnauthorizedAccessException or ArgumentException from a bad path or an unreadable file escapes. When that happens, the lines that clear UseWaitCursor and call Application.DoEvents are skipped, so the wait cursor can stay on. rebuildTrees also calls dtf.BuildNodes and FillTrees with no check that both dtf.ADirectory and dtf.BDirectory are set. So ticking diffOnlyCB, or a filter change, before both snapshots load probably fails inside BuildNodes.

I'll widen the catch with an exception filter that lists those four types, not a bare catch, so real bugs still surface. The cursor reset moves into a finally block. In the catch I null both directories, so a half-loaded pair can't be compared against stale data. rebuildTrees returns early while either side is null. That guard covers every caller, which is better than checking in each event handler. A test should build a MainForm, tick diffOnlyCB with nothing loaded, and expect no exception.